When one tutorial hint chains to the next, a next id of 0 (the welcome hint) is never shown. A next id with no table entry leaves the tutorial stuck as playing, with its dialog still up and input blocked. Chained hints should show id 0, and a missing id should cleanly end the chain.

Once the current hint is dismissed, the code plays the next one only when `s_CurrentParam.nextMessageId > 0`. That skips id 0, which is a real entry (the welcome hint). `PlayTutorialNext` also sets `s_PlayState = 3` and `s_PlayId` before it looks up the param. So when `GetParamID` returns null, it returns false with the state already marked as playing and nothing hiding the dialog. `isPlay()` then probably stays true, and the gray plane keeps eating input.

I'll change the test to `>= 0` and keep negative values as "no next". In `PlayTutorialNext` I'll do the lookup first. On null I'll deactivate `s_this` with `SetActiveRecursively(false)` and return false without touching `s_PlayState` or `s_PlayId`. That is better than patching state back afterwards. Whatever state the dismiss path leaves still needs a check, to confirm it counts as not playing. A test should chain a hint to WELCOME and see its text appear. It should also chain to an id with no entry and check that `isPlay()` is false and `TutGrayPlane` is gone.